The code still carries the old product name Garvetro in namespaces, the account type and the web API client methods, while the product is now called Citavi. The organization-setting update lookup should use the Citavi names so it matches the rest of the codebase being renamed and keeps compiling against it. Its behavior must not change.

Today `GetOrganizationSettingUpdateAsync` sits in the `ZenlaNia.Garvetro.Settings` namespace and imports `ZenlaNia.Garvetro.Licensing`. It returns null when `GarvetroAccount.IsLoggedIn` is false. Otherwise it logs a verbose trace, builds the `GetOrganizationSetting` URL from `Key` and `UpdatedOn`, fetches it through `GarvetroAccount.WebApiClient.GetFromGarvetroApiAsync`, and deserializes the body into an `OrganizationSetting`. The same rename is happening in the files next to this one: `OrganizationSetting`, the cloud copy and cache tasks, the welcome wizard and the license task. Once the account type, the client method and the namespaces take the Citavi names, this file will not build unless it follows.

I keep this a plain rename and do not leave the old namespace in place with forwarding aliases. Shims would keep both names alive and confuse readers. The logic stays as it is: signed-out users still get null without any request, the URL and date format stay the same, and a null body still means "no update". Deserialization goes by the JSON property names, so moving the namespace probably does not affect it. I still need to check for any reflection, type-name strings or configuration that mention `ZenlaNia.Garvetro`. A test should confirm that the method returns null without a request when signed out, and that it requests the same URL as before when signed in.